In the backstage drop-down, items in the left pane's top and bottom lists do not take on their own styles from the current style set when it is applied. The pane containers change, but the individual items look wrong or stale. Each item should pick up its full styling from the style set, as the rest of the backstage does.

When BackstageDropDown applies a style set, it gives each left-pane list container its style from styleSet, using XBackStageViewStyles.LeftPane for LeftBottomItems. It then walks each container's Children and, for every XRibbonElement, calls ApplyStyle(styleSet). ApplyStyle appears to be the narrower, lower-level step. It probably sits further down the call chain than ApplyStyleSet. So calling it directly skips whatever ApplyStyleSet does first to resolve the item's own style entries, and the children end up not fully styled.

The fix is to call ApplyStyleSet(styleSet) on each child in both loops. That way each item goes through its normal entry point, which presumably still reaches ApplyStyle. I should not add styling logic here for each element type. The element knows its own styles. I still need to confirm that ApplyStyleSet does not call ApplyStyle twice or recurse back into the dropdown. Children that are not XRibbonElement are still skipped. A test should apply a non-default style set and check that items in both the top and bottom lists reflect it.